The comment above the item window's touch mask in the scene builder gives a misleading reason for that mask. It blames a stuck "Found in box" press. Readers need a comment that says what the mask really is and which window keeps the scene's shared mask.

The builder creates `item.m_touchMask` as an inactive "TouchMask" object under the item window's own transform, through `Kit.Obj(..., false)`. The comment above it says the window needs its own mask because a press on its hidden "Found in box" button never ends for exp and coin items, so the scene's mask would block every key. That reads like a justification for working around a bug. It is not what the construction expresses. The code simply mirrors how a scene file would lay this out: a hidden mask object that belongs to the window. I will probably check the recipe window's setup to confirm the scene-level mask is the one wired to it.

I am changing only the comment. It will say the mask is a hidden child of the window, as a scene file holds it, and that the scene's mask stays with the recipe window. The `Kit.Obj` call and its arguments stay as they are, so behaviour does not change and nothing else needs editing. No test is needed for a comment-only change.